The parser's semantic actions still build their list values (lateral views, partition extension clauses, and similar lists in other dialect parsers) as .NET-style ArrayList objects using Add. The rest of the codebase expects these values to be java.util.ArrayList instances filled with add. Every grammar action that fills yyArrayList should produce that one list type, so the lists passed up to the parse tree have a single type and keep their current contents and source order.

In this file, rule 1028 creates a fresh list with capacity 1 for the first TLateralView. The next rule reuses yyv[yysp-1].yyArrayList and appends to it in place. Rules 1089 and 1090 do the same for TPartitionExtensionClause. Rules 1028 and 1089 construct the bare ArrayList type and all four actions use its Add method, which do not match the java.util.ArrayList the value-stack slot is probably meant to carry now. The same pattern shows up in the other parsers: sequence options, DML event items, Teradata lock clauses, replace items, and trigger referencing items. So the fix is the same mechanical change everywhere. I'd rather switch the construction and the append calls than convert lists where they are consumed. Converting there would mean copying a list that the left-recursive rules deliberately share and grow in place, and that sharing is how the items end up in source order.

I keep the capacity hint of 1, the casts, and the reuse of the left operand's list exactly as they are, so behaviour stays the same apart from the list type. I still need to look at the declaration of yyArrayList and at every consumer that iterates these lists or calls Count or indexing on them, because those calls probably need to become their java.util equivalents too. I also need to look for any remaining parser files that build yyArrayList the old way. A test should parse statements with several lateral views and several partition clauses, then check the list sizes and that the element order matches the source.